The sticker count in CarData is hard-coded as 5, in both the array size and the loop that clears it. The number should come from one shared game setting instead, so that adding or removing stickers only needs one edit and the count cannot drift between files.

Right now the CarData constructor allocates StickerUnlocked as a bool array of length 5 and clears it with a loop bounded by the literal 5. If the number of stickers changes anywhere else, this struct quietly keeps 5 slots. Indexing by a higher sticker id would then throw, or the extra slots would go unused. The upgrade arrays are sized 4*4 and 4 in the same place, but their literals are a separate question. I'm leaving them alone for now.

I'll give GameContext a STICKER_COUNT constant and use it for both the allocation and the loop bound, so the two can't disagree. I could use StickerUnlocked.Length for the loop, but then the size would still live in a literal. GameState's car check moves to a shared CAR_COUNT in the same way. Code that saves and loads StickerUnlocked probably needs a look, in case it assumes five entries and old saves have a different length. A test should check that a new CarData has STICKER_COUNT entries, all false.